Several per-item tools in the main window have no automated UI tests. These are the URL and mail buttons, the calendar, the password generator and password history, choosing, including and extracting pictures and files, and adding, changing, deleting and reordering items. One of them also misbehaves. When a multi-item template is added to an entry, changing the type of one of the new items does not reliably act on that item alone. The template add needs to give each new item its own identity. Tests should cover all of these tools, on Mono, without needing a person to click through dialogs.

The test class has a recursive `Find` that walks the tree looking for a node by text. It also has `OnMessageBox`, a timer that waits for a visible Mono `MessageBoxForm`, runs an action and closes it. That helper only knows one form type and returns nothing. If the action throws, the form stays open. If the box never appears, the timer keeps ticking. The new tests need more than that. The picture and file tools open Mono's file dialogs, which appear as `DialogForm`. The extract path first asks a question in a message box and then opens a save dialog. The URL test may or may not get a message box, depending on whether a browser exists. So I want one helper, `OnMonoForm`, that takes the form type name and returns the timer so a test can dispose it. It runs the action in try/finally and closes the form only if it is still visible, because clicking OK may already have closed it. On top of it, `OnFileDialog` sets the initial directory, types the path into `fileNameComboBox` and presses `openSaveButton`. For the extract case I nest the two: the message-box action arms the file-dialog handler.

The tree search gets more use now, because the template dialog has its own tree and I need the node whose template has two items. A flattened `All` enumerator serves both `Find` and that lookup. I also need `Reselect`. Setting `SelectedNode` to the node that is already selected probably does not rebuild the item panel. Selecting the first node and then the target forces the rebuild, and `Application.DoEvents` lets it finish. This matters for the picture and file tests. There I delete the original file and reselect, to prove the thumbnail and the extracted copy really come from the database and not from disk.

The tests themselves check outcomes, not internals. URL and mail must leave the main form alive with no browser present. The calendar must set 2021/03/04 on both a date item and a date-time item. The generated password must land in the text box, and picking "old-pass" from history must restore it and save it. Included pictures and files must be saved under their bare file name and flagged as included. Unchecking include must write the file back out and store the new path.

The item-management test exposes the real bug. When adding from a template, each new `CIDItem` takes `m_IDDataSelected.GetEmptyID()`. The earlier new items sit only in `m_lstDataItemTemp`, not yet in the entry. So every item in the same batch probably gets the same ID. A later lookup by ID, such as the type change from the tools menu, then cannot tell the template's ID item from its password item.

The smallest fix is to offset by the loop's `nSortNo`: `GetEmptyID() + nSortNo`. The batch then gets consecutive IDs, with a comment saying why. Another option is to make `GetEmptyID` also consult the temporary list. That would touch a shared method for one caller, so I prefer the local offset. I still need to check that `nSortNo` starts at zero, or that a gap in IDs does no harm either way.

The test should pin down the points most likely to regress. After the template add there are five items. The last panel is the password item. After changing its type to text, that panel's item is text, and exactly two items remain of ID type. Deleting the first item leaves four. After moving the last item up three times, the order on screen matches the saved order. Deleting all items leaves none.